The asset creation wizard page has no test coverage for how its markup fits its code-behind. The code-behind hides and shows rows by asset type and for prompts, but nothing checks that each of those rows holds its input field and one caption. Nothing checks that the owner links open the customer picker into the right owner field. Nothing checks that the quantity filter and the help-panel drag are bound to their own controls and not the whole form, or that every wizard step has a title. A markup edit could break any of these without anyone noticing, so a regression test is wanted.

The code-behind for AssetCreationWizard hides rows with calls of the form this.X.Style.Add("display", "none"). The targets are named either …Row or uxtr_…. I can collect those row names straight from the code file with a regex and take the distinct set, so the test follows whatever the code actually toggles and I don't have to keep a hand-written list. I'll pin the count at 29. If a row is added or dropped, the test fails and someone has to look at it. For each row I check that the element contains an asp/telerik TextBox, RadNumericTextBox or HiddenField, and a caption. The caption is either an asp:Label with non-empty Text or an anchor with a word as its text, because the owner rows use a link for their caption.

The two owner rows, uxOwnerRow and uxOwnerPromptRow, each need their link (uxHrefOwner, uxHrefOwnerPrompt) to point at javascript:pickCustomer('…'). That call has to name the owner ID field, and that field must sit in the same row, or the picker fills a field that isn't there. FilteredTextBoxExtender1 must target uxAssetQuantity, and uxDragPanelExtender must target uxPanelHelp. If either one targets the form, typing or clicking there gets blocked. Last, uxCreationWizard should hold four WizardStep elements, each with a non-empty Title.

I'll reuse the existing helpers in this test class (Markup, Code, Element, Attribute) in the same style as the wizard test just above, so no other file needs to change. One edge case: the caption regex expects a self-closing label with the attributes in the order ID, runat, Text. That matches how the page is probably written, but I still need to check the markup to be sure.